The test setup builds the job manager through the short alias prefix `b.JobManager`, the same way other code refers to types as `C.`, `d.` or `e.`. Those aliases are being dropped. Type references should use plain names with the proper namespace imports so that the tests still compile and read clearly.

The test fixture constructor creates `GameContext.jobManager` as `new b.JobManager(false)`. `b` is an unclear one-letter qualifier, and related files use similar ones (`C.ItemList`, `d.Entity`, `e.NameComponent`). Across the codebase these are moving to real namespaces imported with `using`, and `JobManager` lives in `ni.timing`. Once that happens, the `b.` form here probably stops resolving, so this file has to follow the same pattern. The fix is to add `using ni.timing;` and write `new JobManager(false)`.

I prefer a plain import over a local alias such as `using b = ...`, because a local alias would keep the opaque prefix around. Nothing changes in behaviour: the constructor argument stays `false`, and the other `GameContext` assignments stay as they are. I still need to check whether `ni.timing` brings in any name that clashes with other imports, for example a second `JobManager` or `Clock`. The test that covers this is just that the fixture compiles and the existing tests pass unchanged.